Only two kinds of building on an island can be tapped at present: the windmill and the wheat farm. Every other building and sight returns no menu. So the player cannot trade at a market, use the bank, fit ship modules, feed the huge fish, play for the carrots, learn skills at the giants, or pick up quests handed in at statues and other wild sites. Each building type should open its own menu of actions. Production buildings should share the farm's menu. Any sight or wild site without a specific handler should still open a menu that offers its quests.

The factory's `GetTileProcessor` switches on `tile.buildingType`. Right now it maps only "ixnenex_windmill" to `WindmillProcessor` and "ixnenex_wheat_farm" to `WheatFarmProcessor`, and it returns null for everything else. Callers probably read that null as "this building has no menu", and that is why almost nothing on the map is interactive. The missing piece is routing: each building type needs its own `BuildingInteractor`.

The wheat farm handler already covers a production site, so I'm sending the other producers there as well: lumbermill, lumberjack, apple garden, oven, forge, alchemist, tool workshop, the quarries, sand digging, tea and spice gatherers. That is better than writing a near-identical class for each. Where two buildings behave the same, they share a handler. Storage and mansion use one. Ship workshop and Ora's workshop use one. Shipshop and caravan office use one. Inside `ShipWorkshopProcessor`, Yvo's story quest is still gated on `buildingType == "ixnenex_ship_workshop"` plus `YvaOraQuestAvailable`, so Ora's workshop only gets the module fitting. That class becomes an instance interactor instead of a static helper. `HugeFishProcessor` also gains a constructor and options, so any static callers of `NameRevealed` or `YvaOraQuestAvailable` still need a look.

The biggest choice is the default branch. Returning null would leave every statue, hand, deposit and grove without a menu. Those sights are where quests get handed in, so I'm making the default a `LandmarkProcessor` that titles itself from the translated building type. That same class also offers skill learning when the tile is "ixnenex_giants". A side effect is that no building type returns null any more. Callers that null-check will still work, but I should check whether any of them relied on the null to skip showing a menu. Some handlers cast the tile to a specific struct, such as `BankTileStruct` or `CarrotTileStruct`, and would fail if the tile type doesn't match. A test should check three things: every listed type string returns its intended handler class, an unknown type returns a landmark handler, and Ora's workshop does not offer Yvo's quest.